The test project repeats the same setup in several classes. Each class has its own code for making a temporary folder, opening a SQLite file and running statements, and writing a silent MP3. Only the data tests are kept from running in parallel, yet other classes also open forms and message boxes, and Mono's Windows Forms crashes when two threads do that at once. Some temp folders are also not fully upper-case, although the screens upper-case the paths they find. The setup should live in one place and behave the same everywhere, and the whole test suite should run one test at a time.

In the page-viewer tests, MakeMp3 builds its own folder from the temp path plus "OPENPDF" and an upper-cased GUID. It then writes 383 frames of 417 bytes with a hand-set four-byte header. Only the GUID part is upper-cased, not the temp path. The tracking-row test opens a SqliteConnection to create and fill the tracking table, and opens another later to read back a group_concat. The imaging tests do the same with their own connections, including a parameterised loop for the page images. The data tests have a private Sql helper and their own upper-case folder, and they sit in a collection with parallelization disabled. Each class carries its own copy of these pieces, and the thread-safety guard covers only one class, even though every class here drives forms.

I'm moving the pieces into one shared module next to the Dialogs helper. UpperDir upper-cases the whole temp path as well as the GUID, since that is what the screens compare against. Rows takes a database path, SQL text and a ParamArray of values bound as @p0, @p1 and so on. It returns each row as its fields joined by ":". That matches the format the data tests already assert on, so they keep their expectations. SilentMp3 writes a given number of 417-byte frames. A single Rows function that always goes through ExecuteReader covers both setup statements and queries: a CREATE or INSERT just returns an empty list. Positional parameter names let the imaging test pass the PNG blob without naming parameters. For threading, I'm replacing the per-class collection with an assembly-level CollectionBehavior that turns parallelization off, so no class can forget to opt in.

Some details need checking. The group_concat read now comes back as a one-element list, so the assertion compares against a one-item array instead of calling ToString on a scalar. Multi-statement SQL, such as CREATE followed by INSERT, has to keep working through the reader. The data tests already rely on that with their recursive insert and delete. The shared MP3 writer sets its fourth header byte differently from the local copy here. The frame length and count stay the same, so 383 frames should still give about ten seconds (383 × 1152 / 44100). The player assertions are the real check on that. The Mono.Data.Sqlite import leaves this file and the imaging file and goes into the shared file.

The existing assertions stay as they are: three tracking rows ending as TALK.MP3, OTHER.MP3, TALK.MP3, the stored margins per page, and the compacted file's single row. If they pass through the helpers, the shared code reproduces what each class did by hand. Running the whole suite with the assembly-wide setting should then show that no form tests overlap.